In the chest reward animation, the local that holds the target position for the second buff reward sprite has a generic name that does not say what it is for. Rename it so the code reads clearly. Behaviour must not change.

Inside the nested completion callback in UIChest, a Vector2 named moveVector2 is built from buffPos1. Its y is lowered by 200 and its x is pushed right by spriteWidth plus marginX. It is then passed to LeanTween.move on buffRewardSprite2's rectTransform over 1 second. The name says it is "a vector for moving" and nothing about which sprite it belongs to. That makes the block harder to follow next to the code for the first sprite. I'm renaming it to spriteMove2 so it clearly pairs with buffRewardSprite2. The same readability pass is renaming okReward to tokenReward and time to bouncesLeft elsewhere.

This is only a rename inside a closure. The arithmetic, the tween target and the duration all stay exactly the same, and there is nothing outside the lambda to update. I still need to check that no other local in the enclosing scopes is already called spriteMove2, or the lambda won't compile. No behavioural test is needed. A manual look at where the second sprite lands after opening a chest is enough to confirm nothing moved.